The HTTP download and request class is hard to read and hard to call correctly. Its shared state (request URL, save path, timeout, method, byte counts, progress ratio, stop flag and callbacks) lives in fields with names that say nothing. The close method is called Close2, and the download modes and start-callback type have names that give no hint of what they do. Callers cannot tell which mode starts a fresh download and which one resumes a partial file. I want clear names throughout, with the close method as Close and the modes as Async and Resume, and no change in behaviour.

The class has two download paths. In the first, Download stores its arguments through the base class and then switches on the mode. One mode calls BeginAsyncDownload, which issues BeginGetResponse. Its callback OnResponseReceived deletes any existing file, writes the body in 2048-byte chunks and updates a byte count and a progress ratio. The other mode starts a foreground thread running ResumeDownload. That method opens the file with OpenOrCreate and takes its length as the offset. It makes one request to read ContentLength, and if the ratio is below 1 it makes a second ranged request with AddRange. A 200 truncates the file and a 206 appends. Both loops check a stop flag once per chunk, and both end in a finally block that releases the streams, request and thread.

The logic is sound, but almost every field it touches has a name I can't read: the URL, file path, timeout, method, downloaded and total bytes, progress, stop flag, and the start, error, completion and result callbacks. The comments describe intent, and the identifiers contradict none of it, but they support none of it either. Reviewing the resume arithmetic means keeping a mental map from each name to its meaning. The public surface has the same problem. Close2 suggests there is some other Close. The DownloadMode default and the two cases give callers no hint which one resumes, and the start-callback parameter type is equally unclear.

I'm going to make this a pure rename and change no behaviour. The fields become requestUrl, filePath, timeout, method, downloadedBytes, totalBytes, progress, stopRequested, startCallback, errorCallback, completionCallback and resultCallback. Close2 becomes Close, the modes become Async and Resume, and the handler type becomes StartCallback. Restructuring at the same time, for example merging the two read loops or widening the int cast in AddRange, is tempting. Doing so would mix a behaviour change into a refactor, so I'll leave both alone. The request method call that uses the string table also keeps its current form, since its name is unclear and unrelated to this work.

Most of the work is in other files. The fields are read here, but the base class probably declares them, because Download hands everything to base.Download first. Close and Download are overrides, so the base declarations of Close2 and Download need the same renames, or the overrides will fail to compile. The same applies to the DownloadMode enum and the start-callback delegate type. The default argument DownloadMode.Async must match the base default. Every caller of Close2 or of the old mode names needs updating, and I still need to check the whole project for them, including any other subclasses. Comments that mention Close2, such as the one in the finally block and the one about the foreground thread, should say Close.

The edge cases are the ones the behaviour already depends on. Close called from a thread other than the download thread must still only set stopRequested and return. Calling it twice must still be harmless, because each field is nulled after it is released. In the error paths the callbacks stay null-checked, and the result callback is still invoked with a true flag only for a non-empty body. After the rename I'll confirm that no renamed identifier collides with a parameter or local. In OnResponseReceived and ResumeDownload, for instance, a field called method or timeout must not be shadowed.

Tests should show that nothing moved. A resume against a partial file should request a range from the current length and end with the full file. A file at least as long as ContentLength should report progress 1 and completion without a second request. A 200 to the ranged request should overwrite the file rather than append. Setting the stop flag from another thread should end the loop and release the streams. Async mode should always start from an empty file.